The sales report query breaks whenever a stock movement has a zero quantity: computing the unit price divides the amount by zero, so the whole report fails. Such rows should still show up, just without a unit price, so the report keeps loading.

The `sqlSatisRaporlari` string selects `sth_tutar / sth_miktar AS BirimFiyat` from STOK_HAREKETLERI. Any row where `sth_miktar` is 0 makes SQL Server raise a divide-by-zero error, which aborts the entire SELECT. The user then gets no report at all, not just one bad row. Zero-quantity movements are plausible here, for example price corrections or amount-only entries, so this is a data case rather than corruption.

I can either filter those rows out with a WHERE clause or guard the division. Filtering would hide real movements and their `Tutar` from the report, so I'd rather keep the rows. A CASE expression works, but wrapping the divisor in NULLIF(sth_miktar, 0) is shorter. It turns the division into NULL for exactly those rows and leaves every other row's result unchanged.

The consequence is that `BirimFiyat` can now be NULL. Whatever maps this column probably needs a look to confirm it accepts a null value, for example a nullable decimal. A NULL `sth_miktar` already produced NULL before, so that case doesn't change. A test should include a movement with zero quantity and check two things: the query succeeds, and that row comes back with a null unit price while its `Tutar` is intact.